During a stage, players need to buy a pack of bullets for the gun they are holding, paying points. The pack size and price should match what the weapon selection screen shows for that gun, so the two places never disagree.

Right now WeaponSelectionUI works out a gun's pack size and price in GetCurrentGunBulletsToBeAdd and GetCurrentGunBulletsPrice. Each one switches on the instance's own gunIndex field. The in-game gun handler has no WeaponSelectionUI instance to hand. It only knows WeaponManager's currentWeapon, so it cannot ask for those numbers without copying the two switch tables. A copy would drift the first time someone retunes a price.

I'll move each switch into a static overload that takes the gun index as a parameter. The existing instance methods stay and just pass their own gunIndex through, so current callers behave as before. The switches only read the index, so nothing else should break. GunHanddle.addBullets can then call the static versions with the current weapon. It checks totalPoints against the price before it charges anything or adds bullets. A test should pin down that each gun index returns the same pack size and price from both the static and the instance forms.